The switch that chooses the mouse result animation compares board cells against the bare numbers -2 and -16 for trap and glue. A reader cannot tell what those cells are, and the branches quietly break if the encodings ever change. The branches should refer to the named cell kinds, with identical behaviour.

Right now the result coroutine stops the audio, waits, activates mouseResult, then switches on valueBox at the row and column derived from currentPos and totalBox. A cell of -2 sets the "injury" animator bool and -16 sets "glue". The comment above the switch repeats the magic numbers. The Contants class probably already defines TRAP and GLUE, so using them keeps one source of truth for cell encodings instead of duplicating literals here.

I need to confirm that Contants.TRAP equals -2 and Contants.GLUE equals -16, and that both are const. A C# case label needs a compile-time constant, so a static readonly field would not compile. I'm updating the comment to talk about trap and glue, not numbers. The case 0 branch and the index arithmetic stay as they are. Any test only has to pin down that a trap cell still triggers "injury" and a glue cell still triggers "glue".